Two test classes each set up their own "returning player" before a test: a user save with one game played, then boot and let the start run for a while. The menu tests carry one version that also sets coins and lets a test adjust the user. The look-and-sound tests carry another that does neither. The two copies can drift apart, and each new test class has to write this setup again. I want one shared way to start as a returning player, with optional coins and optional extra user settings, that every test class can use. The tests should behave exactly as they do today.

Right now MenuTests has a private static Returning(int _coin = 0, Action<User> _set = null). It creates the "DefaultUser" save, sets NumberGame to 1, sets the coin count, applies the optional callback, saves, calls Boot(), and runs "seconds 6". LookAndSoundTests has its own private ReturningPlayer() that does the same without the coin and callback steps. Both boot the same way and wait the same six seconds. The only real difference is that the menu version can take coins and custom user flags.

The cause is plain duplication. Each test class builds its own fixture because GameTest, their shared base, has no such helper. I'll move the richer version onto GameTest as a protected static ReturningPlayer with the same defaults: coin 0 and a null callback. I'm keeping the LookAndSoundTests name because it reads better than Returning, so that class's calls need no edits. In MenuTests every Returning(...) call becomes ReturningPlayer(...) with the same arguments. That covers the coin counts 300 and 150, the developer-controls test that passes a callback setting NoAds and AppRated, and the French-language test that calls it inside a try.

I considered the setup in RoundTests' Play as well. It writes a fuller save, with the world unlocked, a best score and a chosen game count, and then starts a world. That is a different fixture, so I'm leaving it out of the shared helper and not making the helper's signature larger to cover it. While I'm in RoundTests, Play and Die are public but only used inside that class, so I'm making them private. That keeps the test class's visible surface honest now that shared helpers belong on the base class.

For edge cases, the base class probably doesn't import the User and Data namespaces, so inside GameTest I'll fully qualify them as Cores.Saves.User and SmartUnity.Saves.Data. The Action type also has to resolve there, which probably depends on a using System being present. For LookAndSoundTests, the old helper never called SetCoin. Calling SetCoin(0) now should match a fresh user, assuming a new save starts at zero coins; that's worth a quick check. In MenuTests the Ui and Text helpers stay where they are, since they are specific to that class.

No new tests are needed, because the existing ones are the specification. BuyingAWorldSpendsCoins still expects the wallet to show "300". TooFewCoinsBuyNothing still expects 150 coins to remain. DeveloperControlsDoWhatTheyName relies on the callback running before the save. The LookAndSoundTests cases rely on booting to the Switch and Wallet. If they all pass unchanged, the merge kept the behaviour. The ordering matters most: the callback has to run before user.Save() and before Boot(), or the flags it sets would never reach the game.